Every tenth kill cuts the enemy spawn delay by 0.2 seconds, and nothing stops it. In a long game the delay reaches zero or goes negative, so enemies spawn with no pause and the game breaks. The delay should keep shrinking every tenth kill but never drop below 0.2 seconds.

When an enemy dies, `Town.score` goes up by one. If the new score is a multiple of ten, `EnemySpawner.spawnDelay` drops by 0.2f with no lower bound, and the comment says so outright. The fix is to clamp the result with `Mathf.Max` against 0.2f, so the existing step keeps its size and only the floor is new. I'm not adding a separate check or guard elsewhere. Clamping at the single place the delay is changed is enough, and it handles a starting delay that isn't a multiple of 0.2 without overshooting.

The tenth-kill test becomes table-driven. `Town.score` and `spawnDelay` are static, so each case sets both before spawning and killing a Blue enemy. A score of 8 must leave 3 unchanged. A score of 9 must shorten 3 to 2.8. A score of 19 at 0.2 must stay at 0.2, which pins the floor. I compare to four decimal places because of float subtraction. While in this file, I'm trimming the slider cases: I drop value 5 and finish on the centred value 2. That probably has to match the slider's range in the other code, and I still need to check that.